The vector calculation window forces every calculation of a component into multi-value mode before running it. Users cannot choose which calculations run on value fields, and they have no way to adjust that from this window. The window should respect each calculation's own multi-value setting, and it should let the user open the selected calculation's multi-value editor directly.

Right now the run loop in VectorCalcWindow sets calculation.IsMultiValueCalculation = true on every calculation and then calls Calculate. That overwrites whatever the user configured, so a calculation meant to run on scalars gets silently switched to vector mode and stays switched afterwards, because the flag is written back onto the object. I will remove that assignment and leave the flag as the calculation's editor set it. The class summary also has to change, so it says only calculations made multi value in their editor take part. I still need to check whether the code that collects calculations filters by IsMultiValueCalculation; if it does not, scalar calculations will run here too.

To make the flag reachable, I will add an Edit_Click handler. It takes SelectedCalculation, does nothing when that is null, and opens MultiValueCalculationWindow modally with a MultiValueCalculationWindowVM that is disposed afterwards. The XAML needs a matching button. A test should confirm that running the window no longer changes IsMultiValueCalculation, and that Edit does nothing when no calculation is selected.